The section comments in the DomainAbstractionsTests class begin with three-digit numbers, as in "094 Specify domain models" and "017 spectrometer abstractions". Nobody reading the tests knows what these numbers refer to, so they add noise without meaning. Capitalisation is also uneven, with some headings starting in lowercase. I want each section heading to be a plain, capitalised description of the area it groups, so the test file reads clearly on its own. Test behaviour should not change at all.

The test class groups its Fact methods under single-line section comments. Each one carries a leading number: 094, 017, 056, 008, 098, 142 and 108. Most descriptions start with a lowercase word, such as "spectrometer private services", "evaluation domain" and "production assessment domain". The numbers are unclear. They do not line up with anything in the test names or the asserted types, so a reader cannot use them to find anything. The result is headings that look like references but explain nothing.

My fix is to delete the number prefix from every heading and capitalise its first word, keeping the rest of the wording. "094 Specify domain models" becomes "Specify domain models" and "056 spectrometer" becomes "Spectrometer". "108 Color Quality entities" already has capitals, so it only loses its number. I could replace the numbers with something more descriptive, but that would mean deciding what they meant. Dropping them is the smallest edit that makes the headings readable, and it keeps the current grouping exactly as it is. I am deliberately leaving the ordering and placement of the tests alone. The comment before the NewJob helper is a heading too, so it gets the same treatment.

This change touches only comments, so nothing compiles or runs differently and no new test is needed. Running the existing suite should give the same results. Other test files probably use the same numbered heading style. I still need to check them so the convention ends up consistent across the project, not fixed in just this class.